Reflection helpers in this code (ReflectOps, SolvationMethodsReflection, AnswersReflection) are cluttered with empty-branch null checks that throw ArgumentNullException("array") on values that come straight from reflection calls or from freshly allocated arrays. These checks obscure the logic, and the parameter name "array" matches nothing here, which makes the exceptions confusing. Please tidy this up so the code reads clearly, and so that a real null argument is reported under its actual parameter name.

Right now, after calls such as Attribute.GetCustomAttributes, GetAsyncableTraceableIterationMethods, GetScannableProperties, and after building attributeSets into attributesPrivs, the code runs an "if not null, do nothing, else throw ArgumentNullException("array")" block. attributesPrivs is assigned from an array the method just allocated, so that check can never fail. GetCustomAttributes probably returns an empty array rather than null. The two helpers GetAsyncableTraceableIterationMethods and GetScannableProperties probably never return null either, but I'll confirm that. Where the value is a local, ArgumentNullException is the wrong exception type anyway, and "array" names nothing in these methods.

I'll drop the checks on locals and keep the one real guard on a public argument: ExecutePropertiesWorkNames takes a PropertyInfo[] from callers. I'll rewrite it as a plain `properties == null` test that throws ArgumentNullException("properties"), so the parameter name is correct. I'm not swapping the other checks for better-named ones. If one of those locals ever does become null, the following .Length or foreach will throw NullReferenceException instead of a misleading ArgumentNullException, and I'm fine with that. The (object) cast isn't needed for arrays, so the plain comparison is enough.

Anything that catches ArgumentNullException or checks for ParamName "array" would be affected. That still needs a look, though I doubt such code exists. A test should confirm that ExecutePropertiesWorkNames(null) throws ArgumentNullException with ParamName "properties", and that work-name extraction on normal types and answers gives the same results as before.